The folder listing is supposed to show folders before files, as Windows XP does. Instead the list sorts every entry by name, so folders and files end up mixed and ".." may not stay at the top. Listings should show ".." first, then folders by name, then files.

The listing code already adds entries in the intended order: ".." through AddIcon, then a loop over DirectoryObjects that takes directories first. The comment says this follows WinXP. But the Content ListView has Sorting set to Ascending. That re-sorts every item by its text and throws away the insertion order. So the folders-first loop does nothing visible.

I could write a ListViewItemSorter that knows which items are directories and keeps ".." on top. That would mean carrying type information on each item. It is simpler to set Sorting to None and sort DirectoryObjects by Name myself with a case-insensitive current-culture comparison before the loops run. Files probably come from the same list, so they end up sorted as well. ".." is added before the sort applies, so it stays first. The sort is in place on DirectoryObjects, so I still need to check that nothing else depends on that list's original order. A test should open a local folder and assert the order: ".." first, then folders by name, then files by name.